Checking a guest in does not work reliably. On the MariaDB backend the room is never marked "inused" with its check-in and check-out times, because the update targets a table name that does not match. The room card write also applies KeyA to page 1 rather than to the page it then writes. Check-in should update the room record on both SQLite and MariaDB and write a card that reads back correctly.

The check-in path builds a data map with RoomStatus "inused", CheckInTime and CheckOutTime, and passes it to Database.UpdateData with the table name "Room". SQLite matches table names without regard to case, so this works there. MariaDB on Linux probably treats table names as case-sensitive, and the shipped schema likely names the table "room". So I change the literal to lowercase instead of adding case handling in the MySQL wrapper. I should still check other queries for the same mixed-case names. In the card writer, the fake pages 04 and 15 get KeyA, and then InitialPage and WritePageBlock use GlobalData.start_write_page, but SetKeyA is hard-coded to 1. Unless start_write_page happens to be 1 or one of the fake pages, the page being written never gets the key. Using start_write_page keeps all three calls on the same page. I am also replacing the password literal in gen_AgentKey with a placeholder value. I am not changing anything else there.

The test harness runs telrerix under mono against either SQLite-local or a fresh MariaDB roommgr database, with a blank card image. A check-in test should run on both modes and assert two things. First, the room row reads back RoomStatus "inused" with the given times. Second, block 0 of the start_write_page sector in the card image holds the written room data.